The inactive "Prefabs" holder that buildPostDownloadInitialLoad creates is an ordinary scene object, so a scene load probably destroys it along with the ClientCrashReporter prefab under it. The prefab should last across scene loads, the way a real asset would.

Right now buildPostDownloadInitialLoad creates a "Prefabs" GameObject, deactivates it, and parents a ClientCrashReporter child to it. GameDatabase.prefabs.ClientCrashReporter then points at that child. Deactivating the holder makes the child behave like an asset, in that it does not run. But the holder still belongs to the active scene. When a scene changes, Unity destroys it, and the database is left holding a destroyed reference. Anything that later instantiates that prefab, probably ClientCrashReporter.Initialize, would then fail.

The smallest fix is to call UnityEngine.Object.DontDestroyOnLoad on the holder right after it is deactivated. The child moves with its root, so it is covered too. I'll also extend the summary so it says the prefab is kept past scene loads. I am not making the GameDatabase object persistent here. Whether it survives on its own still needs a look. A test should load a new scene and check that database.prefabs.ClientCrashReporter is still valid and still inactive.